Tapping a second-hand house row in the house source list should open its detail page with that listing's data, for example its code and price, but today it does not. Rent rows should also open their lease detail. Users need to reach the listing they tapped.

Right now GoSecondDetail casts the tapped object to SecondHandHouse and pushes it straight to LeaseHouseDetailPageModel when _tradeType is 0, or to SecondHandDetailPageModel when it is 1. The detail page models probably expect a HouseDetailInput wrapper rather than a bare SecondHandHouse, so the pushed data is not picked up and the page cannot show the listing. The house's RealtyType is also never set, even though postModelData.realtyType is right here. I'll set data.RealtyType from postModelData.realtyType, then build a HouseDetailInput with HasDetail false and SimpleDetail set to the house, and pass that to both pages. This matches the wrapper's purpose better than changing each detail page to accept two kinds of input. I still need to check how each detail model's Init handles HasDetail false, since it should probably fetch the full record itself.

There is one edge case. If obj is not a SecondHandHouse, data is null and the assignment throws. Before, that would only have surfaced inside the pushed page. For trade types other than 0 or 1 the method still pushes no page, though it now sets the house's RealtyType and builds the input first. A test should tap a row in the results list and then check that SecondHandDetailPage is on top, showing the listing's code and "920 万".